Uploading new items to a WooCommerce store fails when several QuickBooks POS items share one description, as the sizes or colors of one product do. Those items should upload together as a single product with its variations, because that is how apparel is stocked.

Right now the results in myItemRet2 are ordered by Desc1, then turned into a dictionary keyed on Desc1, and each entry goes into myItemColl under that description. The ordering is what the WooCommerce grouping loop needs, since it expects items with the same description to sit next to each other. But keying on the description is exactly what breaks grouping. Once two items share a Desc1, ToDictionary hits a duplicate key, and even without that the Collection would reject the second Add.

I'll keep the OrderBy and use the query's own key (ky.Key) for both the dictionary and the collection key. Those keys are already unique in myItemRet2, and the description still reaches the loop through the item itself. Deduplicating or grouping here would instead drop variants.

Before relying on this, I still need to check two things. Anything that looks items up in myItemColl by description must be updated. And the Dictionary has to enumerate in insertion order, or the OrderBy sequence could be lost before the items reach the Collection.

A test should add several items with one description but different sizes or colors and check that they upload as one grouped product. A single-item product should still upload as before.